The settings controls for generators that have nothing to edit (Static, LoremIpsum, Encryption, KeepOriginal and others like them) each repeat the same hundred-odd lines: a white background, a docked description label, a GeneratorSettings property that rewires PropertyChanged, enable/disable based on IsReadOnly, event forwarding and disposal. Any fix to that behaviour has to be copied into every file, and the copies can drift apart. The shared behaviour should live in one place, so that each such control only states its own description text. What users see and how the controls behave should stay the same.

Today GeneratorSettingsStaticControl derives from BaseControl and builds everything itself. The constructor stores the presenter, creates lblDescription (docked to the top, AutoSize, Padding of 3, with the description text), sets a white BackColor and the control Name, then calls RegisterView with Resource.ResourceManager. The GeneratorSettings setter unhooks PropertyChanged from the old model, stores the new one, calls ResetBinding and hooks the new model. ResetBinding enables the control when the model is null or not IsReadOnly. PropertyChanged events are re-raised as GeneratorSettings_PropertyChanged. Dispose unhooks the model, calls UnregisterView and wraps the whole thing in a catch that swallows every exception. The LoremIpsum, Encryption and KeepOriginal controls are the same apart from their types and text.

My plan is one generic base, GeneratorSettingsDescriptionControl<TModel, TVariable>, that owns all of this. Each control then only passes presenter.UnregisterView and its description to the base constructor, and calls presenter.RegisterView in its own body. I considered handing the whole presenter to the base, but the presenters are separate types, and all that the base needs at dispose time is the unregister call, so a delegate avoids a common presenter interface. RegisterView stays in the subclass because it takes the concrete view. It runs after the base constructor, so the label already exists, which matches the old order.

Some details still need a look. Each view interface probably declares GeneratorSettings with its concrete model type, plus ResetBinding and the GeneratorSettings_PropertyChanged event. The base has to expose exactly those members with the same names and types so the interfaces are still satisfied. I'm not sure what the second type parameter is for in the base, so I'll check that the StaticVariable, LoremIpsumVariable and the others fit its constraints. The control Name used to be set per class. The base has to give the same value, probably from the runtime type name, or anything that looks controls up by name will break. The same move applies to the other no-settings controls, and they change in the same way.

Tests should cover these points for each control. A null model leaves the control enabled, and a read-only model disables it. Replacing the model stops forwarding events from the old one and forwards events from the new one. The description label shows the same text as before. Disposing calls UnregisterView exactly once and stops forwarding from the current model.